The main scene has no high-resolution capture of the headset view and no slow-motion key. Pressing the CaptureCamera input or Alpha0 in the booted game does nothing. Both should work on the device out of the box, capturing what the player's head camera sees.

The scene builder sets up ARCameraRoot with an arCamera head that carries a Camera, a CameraFadeComponent and a probe, but it never adds EvbeDex.CaptureCamera or EvbeDex.SpeedControl. Tests currently have to attach these by hand to throwaway objects, so nothing exercises the real scene. I'll put CaptureCamera on the head object and point its cameraToCapture at the head Camera, because that is the view the player sees. SpeedControl goes on root, since it is a global key handler, and gets enableOnDevice set to true; otherwise it would probably ignore the key on device, as the test's "off" instance leaves Alpha0 at timescale 1.

The tests should move to booting the game. The speed test should send "key Alpha0" through the host and see timeScale go to 0.2 and then back to 1. The capture test should find the single CaptureCamera, check that its cameraToCapture transform is Scenes.HeadCamera, and still write PNG, JPG and EXR files with the right header bytes.